When a user opens the user-defined vehicle editor in update mode on an equipment item, for example item 402 on a UK car, it should open as a standard-equipment update, the same way a group item does. Today equipment items aren't routed to that view. Users need to be able to edit standard equipment like any other group.

In the interface enum, Equipment has its own value, 10, apart from Group at 9. So code that picks a manager view model by item type probably treats an equipment item as a separate case, with no update-standard view for it. UDV.ManagerViewModel.Get is the path that likely hits this when given an item value in OpenMode.Update. The cleanest fix is to make Equipment an alias of Group in the enum. Then every switch or comparison on Group covers equipment without a new branch at each call site. The catch is that value 10 is no longer used. Anywhere that persists, casts or switches on both Equipment and Group needs a look, because two case labels with the same value won't compile, and stored 10s would no longer map.

The test should open a Cars_Current_UK session and query one vehicle where field 112 equals "AB:30", pulling item 402. It then requests a manager in update mode and asserts it is an UpdateStandard_ManagerViewModel.